Invoices read from the accounting XML come back with wrong numbers on machines whose decimal separator is a comma, such as a German locale. The subtotal, tax totals, exchange rate, balances and linked transaction amounts are parsed using the machine's culture, while the XML always uses a decimal point. These values must read the same on every machine. Two smaller problems also need fixing. When a sales order is converted to an invoice, a group line should keep its own fields, not only its child lines. And setting CustomerID should store the value so that CustomerID reads it back.

When the invoice loads from XML, it walks the child nodes and parses each numeric field with plain int.Parse or double.Parse. That covers TxnNumber, Subtotal, SalesTaxPercentage, SalesTaxTotal, ExchangeRate, BalanceRemainingInHomeCurrency, CreditRemainingInHomeCurrency, Tax1Total and Tax2Total. The existing comment near TxnNumber admits the risk: these calls use the current culture, so under a decimal-comma culture a value like "1.50" can be misread, and a thrown exception only loses that one field. A silent misread is the worse outcome, because the invoice loads without error and carries wrong money values.

The XML always writes numbers with a point, so the culture should come from the format and not from the machine. I am passing CultureInfo.InvariantCulture to each of these calls. TxnNumber is an integer and a point never appears in it, but I am making it invariant as well so every numeric read in this loop follows the same rule. I am rewriting the comment to state the new behaviour.

The LinkedTxn Amount does not go through double.Parse. It uses DALROTIXConvert.Double, and I have not checked whether that helper is culture-safe, so that still needs a look. Rather than rely on it, I am switching this field to xmlToDouble. I am also changing xmlToDouble itself to parse with the invariant culture. It keeps its contract: null, empty or unparseable text gives 0.0. One consequence is that a malformed Amount becomes 0.0 without any error, which matches how other callers of that helper already behave. The same culture fix is needed for TotalAmountInHomeCurrency in the other class that reads deposit-style XML, so that both readers agree. I could have replaced every double.Parse here with xmlToDouble. I am not doing that, because it would swap an exception for a silent zero on the other fields, and that is a separate behaviour change from the culture fix.

Two unrelated defects in this class are worth fixing at the same time. The CustomerID setter builds fldEntity with the one-argument FullNameListID constructor, while the getter returns fldEntity.ListID. The two-argument form with an empty full name probably sets the value as the ListID explicitly, so CustomerID reads back what was assigned. I should confirm what the one-argument constructor does with a string before relying on that. In the sales-order conversion, a group line currently keeps only its converted children, and the group line's own fields are never copied. Calling DetailToDetail on the group line first, before iterating GroupLines, keeps those fields. Children that fail still come back as null and are skipped. I am updating the comment there to match.

Edge cases: negative amounts and values without a fractional part parse the same either way under invariant culture. Thousands separators are not expected in this XML. Restoring the culture after a test matters, because CurrentCulture is thread state and can leak into other tests.

The test should pin the culture bug directly. I plan to switch CurrentCulture to de-DE, add an invoice with two lines, find it again with line items included, and check the quantities, the line amounts 58.0 and 2.5, and a SubTotal of 60.5. The original culture goes back in a finally block. Under de-DE with the old parsing, SubTotal would probably come back wrong, so this test fails before the fix and passes after it.